The path handling in this adapter class goes through PathHelper members with opaque one-letter names (c, d, b). Nobody can read off whether a call yields a file name, a parent folder, or a joined path, so every path computation has to be checked against the helper before it can be understood. That matters in the relative-path resolution, where "..\" segments walk up from the project folder. These calls should use PathHelper's descriptive members instead, consistent with the sibling adapter files, and path results should stay exactly as they are.

Today this class calls PathHelper.c to get a file name from a full path. It does so in the project-path accessor when the format is PathFormat.FileName, in the add-item message for ByFullPath and ByFileName, and when splitting the output path. It calls PathHelper.d for the parent folder and PathHelper.b to join a folder and a relative part. The shared PathHelper in the CalsaFen namespace already exposes Combine, and the sibling adapters map c and d to GetFileName and GetDirectoryName. So the plan is to switch every call here to GetFileName, GetDirectoryName and Combine, so the code says what it means. I could leave the letter names as aliases, but keeping two spellings for the same operation is the confusion I'm trying to remove.

The part I read most closely is the relative-path resolver. When the path contains "..\", it takes the directory of the project's full path. Then, for each leading "..\", it strips three characters and moves up one folder, and finally combines the result. In the other branch a leading "\" is dropped before combining, and combining only happens when the folder is non-empty. These are pure renames, so this behaviour should stay unchanged, provided GetDirectoryName, GetFileName and Combine match the old letters. That must also hold for null or empty input and for drive roots, where climbing past the root probably yields null or empty. I still need to check the PathHelper bodies to confirm this, since it decides whether any edge case moves.

PathHelper is becoming partial, so other parts of the class may live elsewhere. Every remaining letter-named reference across the adapters needs a check so the build doesn't break. A test should cover file-name extraction, the empty-path case in the accessor, and resolution of "..\..\x" and "\x" against a known project path. It should also check that "x" joined to a folder gives the same strings as before.